When the grid restores its state after a data refresh, the selection does not come back exactly as it was. The row that becomes current again ends up selected even when the user had not selected it. Selection is also applied twice, before and after the current cell moves. The restored selection should contain exactly the rows that were selected before the refresh, and no others.

Right now one loop over Rows does two jobs. It clears each row's Selected flag, selects the row if its DataBoundItem is a key in mPOToSelectedMap, and finds newCurrRow by reference equality against mLastCurrentRowDataBoundItem. If a current row is found, CurrentCell is set to null and then to the saved column's cell. That move resets the selection to the current row, so a second loop selects the kept rows again. But that second loop only ever sets Selected to true and never clears anything. So the current row stays selected whether it belongs in the map or not. The first pass's selection work is also thrown away whenever the current cell moves.

I'll split the work by order. First I'll find the current row and move the current cell. After that I'll run a single pass that clears every row and selects only the mapped ones, whether or not a current row was found. The first loop then no longer skips rows with no bound item early, so I'll add a null check on DataBoundItem to the reference comparison. Without it, a null saved item could match a row with no bound item. A test should select some rows, make a different row current, refresh, and check that the selection is exactly the saved set, with the current row left unselected. It should also cover the case where no current row is found.